In multiplayer, the match countdown and the "Opponent Found!" message can start even while a network error is being reported. A match should not begin counting down until there is no network error, so players never enter a match over a broken connection.

Right now, once the game is in GameState.Waiting and Tools.HasMultiplayerStarted() returns true, the update path shows "Opponent Found!" through m_MultiplayerStatus and starts the countdown coroutine. Meanwhile, the status message animator's showMessage flag is driven by ShowNetworkError(). Nothing links the two, so the countdown can begin while the error message is on screen. The existing comment says the branch runs only once per match because the countdown moves the state out of Waiting. That guarantee holds only if the countdown does begin.

I will add a check that Tools.GetNetworkErrorCode() returns 0 to the Waiting branch. I am not calling ShowNetworkError() here, because it is tied to the message display and its exact logic still needs a look. While an error is set, the state stays Waiting, so the branch should fire once after the error clears and still not repeat. I will update the comment to say this. A test should check that a non-zero error code blocks the countdown and that clearing the error lets it start exactly once.